Subclasses of DbxDelegateProvider that override the Dbx-specific Stat hooks, such as VisitStat(DbxStat), BeforeChildrenStat, AfterChildrenStat, EnterNodeStat and ExitNodeStat, never see those overrides run when a DbxStat node is dispatched through the provider. The Spark-level overloads run instead, and the Dbx customization is quietly skipped. We want DbxStat nodes to reach the Dbx Stat hooks first. By default those hooks should still end up in the Spark behavior. Without this, anyone extending the Databricks dialect cannot specialize how statements are visited.

Right now the nested StatDelegate casts each DbxStat node to Spark.Sql.Ast.SparkStat before calling owner.VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat or ExitNodeStat. Overload resolution then binds to the SparkStat overloads inherited from SparkDelegateProvider. Any override that takes DbxStat is never reached through this delegate. The doc comment even says so, which suggests the cast was a placeholder or a deliberate shortcut that is now wrong for extenders.

The fix is to pass the node as the DbxStat it already is and let the compiler pick the DbxStat overloads on owner. The updated comment states that those hooks then pick the Spark overloads. I still need to confirm that each of the five Dbx hooks exists and that its default body forwards to the SparkStat version. If a default body is empty or missing, the Spark behavior is lost. The risk in the other direction is recursion: if a Dbx hook ever dispatched back through this delegate, it would loop, so its forward must be a direct call to the Spark overload. Any existing subclass that overrode only the SparkStat versions keeps working as long as the Dbx defaults forward. The comment on the delegate has to be rewritten to match.

A test should subclass the provider, override VisitStat(DbxStat) and one of the enter/exit or before/after hooks, then visit a tree containing a DbxStat and assert those overrides fired. A second test should check that, without overrides, the SparkStat hooks still run exactly once per node.